The carry-weight limit is written twice as a bare 50 in the take logic, once for "take all" and once for taking a single item. GameObject already holds its own copy of that limit. These copies can drift apart, so the take checks should use the one shared limit.

Two places in the take handling compare against a literal 50. One is the take-all loop. It adds o.Weight to m_game.State.CurInvWeight and stops with "You couldn't take it all…" when the sum is above 50. The other is the single-item path, which refuses with "You are carrying too much already." GameObject declares kMaxCarryWeight = 50, but it is private, so this code can't see it and repeats the number. Changing the limit in one place would quietly leave the other behind.

I'll make kMaxCarryWeight public and reference GameObject.kMaxCarryWeight in both comparisons. A new constant here would only add a third copy. The comparison stays a strict greater-than, so reaching exactly the limit is still allowed. Other bare uses of 50 for weight probably exist elsewhere and need a look. The comment above the loop also quotes the figures 30, 15 and 10, and that worked example assumes the limit is 50. Tests should pin the boundary: reaching exactly 50 succeeds, 51 is refused, and take-all keeps the items taken before it stops.